The alert-adding handler and the checkbox-building helpers on this billing page carry a lot of noise that makes them hard to read and fragile. Alignment is passed by casting a left-alignment value from an unrelated enum into the GUI's own alignment enum, which only works while the two enums' numeric values happen to match. There are redundant casts, a property set twice, key variables assigned a default right before being overwritten, and lists allocated only to be replaced. Please clean this up so the code says what it means, with no change to page behaviour.

The save handler declares three ArrayList locals, objAcctKeys, objIdKeys and objAddrKeys, and gives each a fresh empty list at declaration. Inside the transaction it loops over those lists, and in each loop it first sets iAcctKey, iIdKey or iAddrKey to NullDefault.IntDefault and then, on the very next line, overwrites it with the cast element from the list. The default assignment is dead and only suggests a fallback that never applies. The provider is obtained by casting CurrentUser to IReadOnlyComponent before calling GetProvider.

The layout helpers are where the real hazard sits. Every AddLabel and AddCheckBox call passes (DynamicGUI.ControlAlignment)DataControlField.Alignment.Left. That borrows a member from an unrelated enum and reinterprets its integer value as a ControlAlignment. If either enum is ever reordered or renumbered, the label silently gets the wrong alignment and nothing fails at compile time. Passing DynamicGUI.ControlAlignment.Left directly states the intent and lets the compiler check it. I prefer that to leaving the cast in place or adding a mapping helper, because the GUI enum already has the member we want. The account checkbox block also sets objBoxLabel.DeselectRuleId to "OnDeselectAccountCheckBox" twice, once before SelectRuleId and once after. I keep the second assignment, so the value is unchanged. The identity loop casts objResponsibleParties to IResponsiblePartyLogCollection inside the foreach, which is noise if the variable is already typed as that collection.

Some of these removals only compile if assumptions about other code hold, and I have to confirm each one. Dropping the initializers on the three ArrayLists is only legal if every path that reads them assigns them first. They are probably filled from the checked boxes before the loops. If any branch reads a list without assigning it, C#'s definite-assignment rules will reject the build, and then I would keep an initializer rather than weaken the flow. Calling CurrentUser.GetProvider() without the cast needs CurrentUser's declared type to expose GetProvider publicly. If IReadOnlyComponent implements it explicitly, the cast has to stay. Likewise, the foreach without the cast needs objResponsibleParties to already be declared as a type that enumerates IResponsiblePartyLog. If it is declared as object or a plain interface, the cast is still needed.

Edge cases for the alignment change: if ControlAlignment.Left differs in value from DataControlField.Alignment.Left, the rendered layout will actually change. That would be a fix rather than a regression, but it is worth knowing before I claim the change has no visible effect. The loops still break on a failed result before reading the next key, so removing the default assignment does not expose a stale key on early exit. Each iteration assigns the key fresh before use.

Beyond this file, I should check whether other pages use the same cross-enum cast idiom for alignment and clean them the same way. Fixing only this page would leave an inconsistent pattern that someone will copy back in. Nothing else needs to change for this page to work.

For testing, the point to pin down is unchanged behaviour. Render the alert page for an account with identities and addresses, and assert that the section labels and checkboxes come out with left alignment and the expected IDs, built from the prefix plus the key, and that the select and deselect rule IDs are set. Then select a mix of account, identity and address boxes, save, and verify one alert is written per selected key inside the single transaction, with nothing written when the transaction cannot begin.